The flash access code in this EEprom driver is hard to read because it is full of casts that do nothing, such as casting a word read back to the same type and casting byte sums to ushort twice. The word-write helper also names its 16-bit argument `ucval`, which suggests a single byte. Please tidy these read/write paths so they read clearly. Nothing the hardware sees may change: same addresses, same values, same byte order.

The read loop casts the result of `FlashReadWord` to ushort. That call returns `HostInterface.HTreadUshort(...)` directly, so it is probably already a ushort and the cast does nothing. The write loop builds each word by casting each byte of `wrBuffer` to ushort, casting the whole sum to ushort, and then casting it to ushort again when passing it to `FlashWriteWord`. Inside `FlashWriteWord` and `FlashReadWord`, the address sum `BaseAddress + PCI_BPI_DATA_START + addr` is cast to ulong before it reaches the host interface. The parameter name `ucval` misdescribes a 16-bit word.

I keep exactly one cast on the word assembly. In C#, arithmetic on bytes is promoted to int, so the outer `(ushort)` is still required, but the casts on each byte and the second cast at the call site add nothing. The value stays the same: the low byte comes from `j` and the high byte from `j + 1` times 0x100. I drop the `(ulong)` casts on the address only if the sum already converts implicitly to ulong. That is probably true if `BaseAddress` is ulong, but I need to check the declared types of `BaseAddress` and `PCI_BPI_DATA_START` so the address width cannot silently change. I rename `ucval` to `value`. The method is private, so no callers outside the class are affected.

A test should pin down the behavior. Write a known buffer, read it back, and confirm that each word is split into low and high bytes in the same order. Also confirm that the host interface receives the same addresses as before.